Launching the external interpolator fails on systems whose directory separator is not a backslash, because the command line is built with backslashes and passed to the system unchanged. Interpolation should start correctly on whatever platform the application runs on.

Right now the interpolation routine hands sFullTransitionExeFileName straight to Shell, with Wait set to True and a timeout of INFINITE, so the UI thread blocks until the run ends. Its return value is never inspected, and success is judged later by whether the expected .flt output exists. The string probably has Windows-style backslash paths baked in when it is assembled. Elsewhere that is harmless, but on a platform whose IO.Path.DirectorySeparatorChar differs, the executable and its arguments cannot be found. As a result no .flt output appears, even though the log still says "Interpolation completed...".

The smallest fix is at the point where the command line leaves the program: replace "\" with IO.Path.DirectorySeparatorChar just before calling Shell. I prefer this to reworking how the string is built, which probably spans many concatenations. The same Shell pattern exists in at least two other interpolator calls, which need the identical treatment. One risk is that a literal backslash inside an argument gets rewritten too, which is worth checking. A test should confirm that the string passed to Shell uses only the platform separator, and that on Windows the text is unchanged.